Several status enums carry alias members for the same values, such as Disconnected and DeviceDisconnected, or StorageUnavailable and StoreReadFailed. Callers mix the two spellings, so one state appears under different names. I want one name per state across the codebase, so that reasons and health flags read the same everywhere.

In the main window, the path where the primary capture device has not yet produced audio builds its unavailable snapshot with InputUnavailableReason.Disconnected. The fallback used when a configuration has no calibration availability is CalibrationProfileAvailabilityReason.StorageUnavailable. Both are aliases: Disconnected equals DeviceDisconnected, and StorageUnavailable equals StoreReadFailed. Because the values are identical, switching to the canonical names changes no behavior. It only lets the alias members be dropped from the enums.

Renaming alone is not enough. Every other reference to a retired alias has to move too: the WASAPI adapter's ContinuityLost and Disconnected, the device-change policies' DeviceChanged and DeviceUnavailable, and the event view model's LevelSampleHealth, EventIntegrityState and trigger-reason labels. Any of these left behind will break the build once the aliases are gone. A few aliases, such as MutedOrBelowMeterThreshold, NoInputDevice and Missing, probably stay for now. Tests should check that the unavailable snapshot still carries DeviceDisconnected and the fallback still resolves to StoreReadFailed.